The lever script no longer compiles against the rest of the project. The upgrade index names it uses (INCORRECTABLE, SUPER_SPAWN_MODE) and the PI constant it reads no longer match what the codebase provides. Other scripts are being moved onto descriptive, room-prefixed upgrade names at the same time. The lever should build again and keep behaving exactly as before: it appears when the auto lever upgrade is owned, and it gains its third state when the super auto lever upgrade is owned.

The lever snaps or eases its pivot to a quarter turn scaled by currentLeverState over currentMaxState. The top sprite counter-rotates so it stays upright. OnLevelUp makes the lever visible once a particular upgrade is above zero. It calls UnlockSuperMode once, guarded by currentMaxState < 2, when a second upgrade is above zero. Right now those upgrades are read through an Upgrades enum with names like INCORRECTABLE and SUPER_SPAWN_MODE that say nothing about the lever. The angle math uses a PI constant. Elsewhere the project is moving to a single UpgradeIndex with room-prefixed names such as ScratchJackpot and DartsShadowRealm, so this file has to follow. The lever's upgrades map to PachinkoAutoLever and PachinkoSuperAutoLever.

I'm only renaming references. The visibility check, the run-once guard, the PI/4 target in UnlockSuperMode and the rotation formula keep their meaning. For the constant I'll use Pi, which is probably Godot's Mathf.Pi reached through a static import. I still need to confirm that Pi resolves in this file and is not just a leftover static using for the old name. A float cast on the state ratio already avoids integer division.

A test should check three things. The lever is hidden until PachinkoAutoLever is above zero. UnlockSuperMode fires only once, and only when PachinkoSuperAutoLever is above zero. With max state 2 and state 1, the rotation comes out to a quarter of Pi.